The transmission line table in the PCB properties panel gives the user no way to show or hide lines. The user should be able to toggle a single line, or use the "All" row to toggle every line at once. Each toggle must be one undo step, and the shown lines must stay in the layer stack's order. Otherwise the user cannot focus on the lines that matter.

The view model already exposes ColumnsViewModel and RowsViewModel for the table, and the model carries VisibleLines. Nothing on the view model turns a row toggle into a change of that collection. I'll add one entry point that takes a row id and a flag. Row ids match line ids, and row 0 is the "All" row. It computes the new list and passes it to ExecutePropertyChangeCommand for VisibleLines. I go through that path rather than mutating the collection in place so the toggle is a single undoable property change. A null VisibleLines means every line is visible, so I treat it as the full id list from Model.BoardData.LayerStack.TransmissionLines.Lines. Any missing link in that chain gives an empty array. I build the result by filtering the layer stack ids, not by adding to or removing from the stored list. That keeps the order the layer stack's, drops ids that no longer exist, and avoids duplicates. A null Model just returns.

In the same area, the column mapping casts p.Width to MeasuredValue, and that cast no longer fits. I'll assign the width directly. Tests should pin down several cases: hiding one line from the null state leaves every other id in layer order; "All" off gives an empty list, not null; "All" on gives every id; unknown row ids leave every line's visibility unchanged; and each call is exactly one undo step.